Applets moving onto the web controls need several things the controls cannot yet give them. A single-line edit box cannot be a password field, and it cannot call back into the applet when the user changes its text. Grid rows cannot carry the colours the applet assigns, and there is no way to list related rows beneath each grid row. Drop-down boxes cannot start on a default value. Without these, login forms, detail grids and reactive fields behave differently from the desktop applets, so those screens cannot be ported yet.

Today the single-line branch of the edit box's render always writes an input of type "text" and puts the raw Text into its value. It never writes an onchange handler. The multiline branch writes a textarea. In the grid, each visible cell is a bare td holding the encoded value, and after a row's closing tr the loop moves straight on to the next row. DropDownBox and NavigationBar are declared as plain classes, while GroupBox, TextTemplate and SubProcessBox next to them are already partial.

I want the new behaviour kept in companion files rather than piling more into this one. That is why the render only calls into members defined elsewhere. EditBox already spreads across partial files, so the input line just needs three hooks. InputType picks "password" or "text". ShownText returns an empty string for an enabled password box and the Text otherwise. ChangeScript returns either an empty string or a leading-space onchange attribute. For the same reason, DropDownBox has to become partial so that DefaultValue can sit beside the EditBox value code. NavigationBar is made partial too, probably for an extension that is coming later. Inlining all the conditions in the render would work, but the string is already long, and the companion files need the same state (HostContext, ControlValues) anyway.

There are some edge cases to keep straight. The textarea branch stays as it is, so a multiline box gets neither password masking nor the change script. ChangeScript returns nothing when ReadOnly is set, and a disabled password box still shows its Text, so a value the applet locks in stays visible. For the grid, the cell attribute has to be written by gs.CellStyle(r, cell) including its own leading space, or an empty string when there is no style, so that a plain cell still renders as before. Sub rows are written through RenderSubRows(w, gs, r) after the row's closing tr and inside the tbody loop. The no-records notice still depends only on gs.Rows.Count, so sub rows never affect it.

On the state side, GridState needs CellStyle and the grid needs RenderSubRows, backed by the sub data table and the per-row colours. The grid columns need a collection the applet can add to, plus the sub-column binding that names the primary column.

Tests should pin down the following. An enabled password box renders type="password" with an empty value. A read-only box with a change event has no onchange, while an editable one posts the event carrying its client ID. An unstyled grid cell is still a plain td. Sub rows appear directly under the row whose primary-column value they share. Setting DefaultValue selects that item.